Several test classes for the Mosaik API each define the same private helper. It turns a list of (route, reply) pairs into the dictionary the shared test fixture expects. The copies are identical, and any new test class has to copy the helper again. The fixture should accept the (route, reply) pairs directly, so every test class configures canned replies the same way without its own wrapper.

Right now each test class has its own private Use(params (string, object)[] replies). It calls ToDictionary on the pairs and passes the result to _fixture.Use. This class, the scheduling/datasources one and the chat/comments one all carry the same one-liner. The fixture already has a Use overload that takes a dictionary, and the constructors call _fixture.Use() with no arguments to reset. The duplication exists only because the tuple-friendly form lives in the wrong place.

I'm moving that overload onto the fixture as a public method that forwards to the dictionary Use, and deleting the per-class copies. Call sites then become _fixture.Use((...), (...)). The tuple overload's conversion is unchanged, and the call sites still pass tuples, so behaviour should stay the same. One thing I need to check is that a zero-argument _fixture.Use() still resolves cleanly now that a params overload exists next to the dictionary one. The dictionary overload probably has an optional parameter. Duplicate route keys will still throw from ToDictionary, as before. Other test classes not touched here may have the same helper and should be converted too. The existing tests already cover this through Received and Sent.